Clicking a drawing tool on the K-line chart's drawing toolbar runs the drawing action twice, not once. That makes tool selection unreliable and probably leaves doubled state behind. One click should trigger the drawing action exactly once, however many times the setup code has run.

In the setup block where the kLineView delegates are wired, DrawToolBar.DrawUtilToolBarDelegate gets DrawAction added with +=. Per the comment I'm writing, the Loaded handler already subscribes DrawAction to the same event. So the invocation list holds it twice and each click runs it twice. I could delete one of the two subscriptions. But that depends on the order of Loaded and this setup code, which I'd rather not assume. Removing first with -= and then adding again is idempotent: if DrawAction isn't subscribed, the removal does nothing. If it is, the list ends with exactly one entry. Delegate removal matches on target and method, so building a new handler instance for the -= still finds the earlier one. The Loaded handler itself still needs a look, in case it runs more than once or makes the order matter.

A test should raise DrawUtilToolBarDelegate after both setup paths have run and check that DrawAction fires once. It should also check this again after the setup code is called a second time.